When a download or upload start fails, the failure path always runs the finish handling, even if this attempt never took the activity handle. That can clear the handle of an operation still running and wake its waiters too early. Only the attempt that owns the handle should clean up.

In both the download-start and upload-start sequences, the else branch after the start attempt calls UpDownloadFinished unconditionally. That sets _ActivityHandle to null and resumes any sequence registered through WaitForFinishedUpDownload. The branch is also reached when the attempt failed without ever acquiring the handle, probably because another up/download already holds it. In that case a rejected second start clears the active operation's handle and signals its waiters as if it were done.

The local sequencebool appears to record whether this start took the handle, so I'll make the else branch conditional on it rather than restructure the surrounding flow. When the start failed without ownership, nothing is torn down. The same guard is needed in the upload path, and I'll update the comment to say cleanup only applies when the handle was taken. A test should pin down that a rejected concurrent start leaves _ActivityHandle intact and does not resume waiters. It should also show that a start which took the handle and then failed still clears it and resumes them, for both download and upload.